The renegotiation reserved-field check only warns when a packet's ReservedBit decodes to exactly 1. If the field holds any other nonzero value, it is never flagged, even though it should be zero. Such values should produce a warning, and the warning text should say the field is not zero.

In the loop over negoMsg, each packet's ReservedBit element is read until the loop breaks. A DecodedVal of 0 sets itest3 to PASS. A DecodedVal of exactly 1 sets Warning, maps the result to the packet's index and times, adds the test, and breaks. A decoded value of 2 or more matches neither branch, so nothing is recorded. The element probably spans more than one bit, so these values can occur, and a bad packet then passes silently. I'll widen the warning condition to anything other than zero, so the two branches cover every value. Changing the first check to "not equal to 1" would be wrong, because it would let nonzero values pass. The message that says the fields are "set to ONE" also becomes wrong and contains a doubled "are are", so I'll reword it to "not set to ZERO" and update the comment.

A test should feed a packet whose reserved value is 2 and expect a Warning at that packet's index. It should also check that zeros still pass.